GUI ids are written as bare numbers across the codebase. WareHouseGUI registers itself as 102 and looks up the full-screen host as 15. Nothing ties these numbers to the windows they mean, so they are hard to read and easy to get wrong. Every id use should go through one named shared definition instead.

WareHouseGUI sets gdata.id to 102 in Init. In Open it calls Control.guiManager.FindGUI(15), casts the result to FullScreenGUI, and uses that host's GuiData origin to place the slider when the host exists. The same 15 appears in PackageGUI, EquipStrengthenGUI, PlayerEquipGUI, the attribute GUIs, GameMenuItem and ModelViewSync. Other windows have their own literals, such as 101, 151, 158, 201, 602, 756 and 1151. Comments even have to explain that "GUI id 15" means the full-screen host, which shows how opaque the numbers are.

I'll point both sites in this file at named members of the shared GUIDef class: GUI_FullScreenGUI and GUI_WareHouseGUI. Other callers get the same treatment, including CloseGUI in RechargeManager. Each constant must hold exactly the value it replaces, or lookups will quietly return null and fall back to a fresh GuiData origin. That rules out any renumbering in the same step. A test should confirm that each GUIDef value matches the old literal and that FindGUI still resolves the full-screen host.